On the online bet screen, stepping forward with Next Bet to an exotic bet type while the box tick is on is never checked against the bank balance, so you can land on a boxed bet you can't afford. Going back with Previous Bet also leaves the possible-win figure stale. Both should behave like the offline bet screen.

Today in BetScreenManagerOnline, the NextBetBtn handler just increments BetManager._BetNo and moves on. It never refreshes the box data, so the box multiplier for the new bet type is not recalculated. It also never compares the boxed cost with _OnlineBankBalance. The PrevBetBtn path reassigns the selected horses and text but skips DataHandler.instance.CalculatePossibleWin, so _PossibleWinText keeps the value from the bet type being left.

In the Next path I'll call BoxUnBoxData right after the increment. Then, if DataHandler._tick is set and _OnlineBankBalance is below GetSpentValue() times _BoxMultipler, I'll load the NoMoreCoins sub-screen, disable main-screen input and decrement _BetNo back. This mirrors the refusal already used elsewhere and the same fix going into BetScreenManager. Because the rest of the handler still runs with the restored _BetNo, the horses and text get redrawn for the previous type. The Prev path only needs CalculatePossibleWin before AssignTextValue.

Tests should pin two things. Going Next then Prev restores the original possible-win text. Stepping from bet 5 to bet 6 with a box the balance can't cover shows NoMoreCoins and keeps the earlier spent text.